The notification service in the shared mobile project no longer compiles. It still imports the old DallaLia rest-client namespace and compares notification type ids against an enum that has moved into the shared constants. Product-type notifications must keep getting their "product synced" flag set from local product data.

Today the service walks each notification group's TodayNotifications and PreviousNotifications. For any notification whose NotificationTypeId equals the product type, it resets IsProductSynced and looks up the product through ProductService.Instance.GetProductById. The type check casts a top-level NotificationType.Products. That enum now lives inside Constants, and the member is named Product, so I qualify it as Constants.NotificationType.Product in both loops. I could instead add a using static for Constants, as another service does. Qualifying keeps the origin obvious at the only two call sites. I still need to confirm that Product has the same integer value the old Products had, because the server's type id is compared against it.

The DallaLia.RestClient import goes away. The client library now sits under a different namespace, and this file probably uses nothing from it, so I drop the import rather than retarget it. A test should check that a product-type notification with a local product whose name is non-empty ends up marked synced, in both the today and previous lists.